The repositories file carries using directives for namespaces it no longer draws on, namely diagnostics, DTO responses, data services, templating and domain extensions. The header should list only what the code actually uses. That cuts compiler and IDE noise, avoids needless coupling, and makes the ongoing namespace cleanup easier to finish.

This repository file sits in Assemble.Data.Repositories. Its header imports Assemble.Common.Data.Core.Diagnostics, Assemble.Common.Dto.Responses, Assemble.Data.Services, Assemble.Data.Templating and Assemble.Domain.Extensions alongside the SqlClient, Dapper, SqlBuilder and domain namespaces it really works with. As far as I can tell, nothing in the body references types or extension methods from those five, so they are probably leftovers. The other files getting the same treatment point the same way. I want to drop the five and keep every other directive as it is.

The risk with removing a using is an extension method that is resolved silently. Domain.Extensions and Common.Extensions both bring in extension methods, so I still need to check that Assemble.Common.Extensions, which stays, covers every extension call in the file. If a call turns out to depend on Domain.Extensions, it has to stay. No behaviour changes, so a clean build of the project is the check that matters, and the existing repository tests should pass without changes.